The static class that holds the game configuration's tweakable values by name is called just `W`. Call sites such as the campaign map camera's drag threshold, zoom reset speed and touch failsafe timeout read `W.GetFloat(...)`, and that tells a reader nothing. The class needs a descriptive name so code that reads configuration values is clear at a glance. No behaviour should change.

The camera component reads three config values through `W.GetFloat`. `MoveThreshold` is read once at construction from "CampaignMap.Camera.DragThreshold". `cameraZoomResetSpeed` is re-read from "CampaignMap.Camera.ZoomFinalSpeed" on every zoom reset. `TouchFailsafeReset` compares `TimeSinceLastMove` against "CampaignMap.Camera.TouchPersistanceThreshold" whenever touches are present. The one-letter class name is the only problem. Its own doc comment already calls it the game configuration's tweakable values by name, so I'm renaming it `GameParameters`.

A plain rename beats adding an alias or a forwarding wrapper. Keeping `W` around would leave two names for the same lookup. Because this is a rename, every caller has to be updated in the same change. Here that means the three call sites in this component. Other files that use `W` still need a search across the project.

The key strings and the read timing stay exactly as they are. Those strings include the "Persistance" spelling, which I keep as-is because it is a config key. The documented behaviour of returning 0 when there is no configuration or the value is unset is part of the class and carries over untouched. No new test is really needed. Compiling the project is the main check. Any existing camera behaviour tests, like the drag threshold and touch failsafe reset, should pass unchanged.